The COM wrapper classes that implement IBBMetaField, such as CEFTXmitParamsClass and many others, do not provide the interface's read-only Count property. Each of these classes must satisfy that member so the project builds and callers can read Count through IBBMetaField.

Every ComImport class that lists IBBMetaField in its bases, including CEFTXmitParamsClass, CGLExpenseClass, CVolSkillClass and CQueryObjectClass, declares its members as extern, and none of them declares a Count getter for IBBMetaField. IBBMetaField probably now carries an int Count { get; }, so each of these classes leaves it unimplemented. I need to check the interface definition to be sure. I am adding an explicit, extern implementation, extern int IBBMetaField.Count { get; }, to every implementer. That way the runtime supplies the body, like every other member of these classes.

I am using an explicit implementation instead of a public property because CVolSkillClass already has a public Count() method. A public property with the same name would clash with it. The explicit form also keeps every class's public surface unchanged. Several comments say the order of extern members must match the COM vtable. So I am placing the new member at the very top of each class, ahead of the Missing placeholders. I still need to confirm that it does not shift those placeholders. A test should check that the whole set of classes compiles and that reading Count through an IBBMetaField reference works.